The request dispatcher in CallingServices.Network calls storage methods with misspelled names, GetgroupByEmisGroupName and UpdateAemisGroup. These typos make the storage API awkward to read and search. They should use the consistent names GetGroupByEmisGroupName and UpdateEmisGroup, and the "getEmisGroup" and "updateEmisGroup" requests must behave exactly as before.

The dispatcher switches on the request name. For "getEmisGroup" it calls _localStorage.GetgroupByEmisGroupName with the "groupName" field. For "updateEmisGroup" it calls _localStorage.UpdateAemisGroup with the deserialized EmisCallGroup. The lowercase "g" and the stray "A" are simply typos. They stand out beside the correctly cased names nearby, such as AddEmisCallGroup, IsEmisGroup and RemoveGroup. The storage class is already being cleaned up: vague locals like staffResult and hostnamer are getting descriptive names. So I am renaming the methods at their definition and updating these two call sites to match, rather than adding aliases that keep the typos around.

Because this is a rename, every caller of the old names has to move with it. I still need to search the project for any other reference, including interfaces or mocks, or the build will break. The request-name strings and the field names "groupName" and "group" stay unchanged, so clients see no difference. A test should send "getEmisGroup" and "updateEmisGroup" requests and check that the same data comes back as before.